The utility feature command opens the attribute or geometry dialog by passing the feature object to `Dialog.Show`. This call no longer fits the dialog API we build against, so the code fails to compile or breaks. The same dialog should still open, showing that feature's record.

The handler checks `utilityFeature.AttrFeature` first. If it is non-null, it gets the dialog for `AttrFeatureClass` and calls `Show` with the feature object. Otherwise it falls back to `GeomFeature` and `GeomFeatureClass`. The problem is the overload being used. The `Dialog.Show` we target probably no longer takes a single feature instance, but it does accept a set of feature IDs. Each feature already exposes its `FID`, so I can wrap that in a one-element array and keep the current behaviour of opening the dialog on exactly that record.

I'm keeping the attribute-first, geometry-second priority and the null checks exactly as they are. When both features are null, no dialog opens, same as now. It still needs checking whether other call sites pass features to `Show` and need the same treatment. A test should confirm that each branch opens the right class's dialog, positioned on that feature's FID.